Two spots in this file are written in a needlessly convoluted way. The theme-directory loop bound uses a negated comparison, and the master-page Literal lookup has a redundant pair of parentheses around the cast operand. Both read awkwardly, so rewrite them in the ordinary idiomatic form with no change in behaviour.

The loop that strips each entry of dirsName down to its folder name under App_Themes runs while !(iDir > dirsName.Length - 1). That is the same as iDir < dirsName.Length for any non-negative length, and an empty array gives zero iterations in both forms. The negated form makes a reader work through the bound to confirm it isn't off by one, so I'm writing it as the plain less-than test. In the title-setting method, the cast to Literal wraps page.Master.FindControl(controlName) in extra parentheses that do nothing. I'm dropping them.

The comment above the lookup still holds. A missing master page or a missing control still throws, and a control of the wrong type still fails the cast. I'm deliberately not touching that behaviour. Nothing observable changes, so no new test is needed, though the existing theme listing and page-title paths should still pass.